Some enums give one value more than one name, and ToString may return any of those names. Image, path and visual-state keys are built from enum text, so a tail type, text mark or other key can come out under an unexpected spelling and miss its resource. Keys and state names should always use one stable name per value.

In the image lookup, the tail-type key is built from t_type.ToString(), the text mark key from "TextMark_" plus s.ToString(), and GetKey calls o.ToString() on whatever it receives. If an enum value has other spellings, ToString is free to pick any of them. The resource dictionaries are keyed by one specific name, so lookups can miss. I'm adding a cached ToDeclaredName extension that returns the first declared field name for a value. For a value with no field of its own, such as a combination of flags, it falls back to ToString's text.

GetKey takes object, so I check whether it is an Enum before calling ToDeclaredName and otherwise keep ToString. The upAndDown remap to diag8ths_Down and the "_grace" suffix stay as they are. Other places that turn enums into names, such as visual-state setters, mark path keys, tuplet tags and enum listings that could yield duplicate values, need the same treatment. A test should check that an aliased value always gives the first declared name and that each resolves to the existing key.